Changing the font family of part of a text object's selection also changes characters outside the selection that share the same font. Only the selected characters should take the new family. The rest of the row should keep its font and spacing.

In the family-name setter, the loops over the row's `_charItems` call `GetFont(ci.FontIndex)` and then assign `tf.FamilyName = familyName` before measuring with `GetCharAbcWidths`. That font object comes straight from the shared font table, so every character with the same `FontIndex` picks up the new family, including the ones outside the range. In the loops that handle characters before the selection (`i < nrChar.Minimum`) and the loops that re-lay positions, the assignment should not happen at all. Those characters should be measured with their own unchanged font. I'm removing that assignment in both graphics source copies. I still need to check that the selected characters get a font entry of their own rather than a mutated shared one.

The test types "WBW" into a one-row object and records the step between the first two characters. It then selects the characters at indices 1 to 2 and sets `FamilyName` to a monospace family. It asserts that the first step is unchanged. It also asserts that the last character's right edge (X plus width) still equals the row's right edge, so the layout stays consistent after the change.